The DS300 firmware check only runs when the device reports version exactly "4001" or "4099". Devices reporting anything in between are skipped. Also, when the first firmware query gets no valid reply, the retries do not re-send a proper query. The check should cover the whole range and retry reliably.

Today the branch compares Define.DeviceVersion against the two literal strings "4001" and "4099". Any version between them, such as 4050, falls through and never gets the firmware query. I want to parse the version as an integer and accept anything from 4001 to 4099 inclusive. A value that does not parse simply fails the condition, so it goes on to the next branch as before. int.TryParse probably also accepts surrounding whitespace, which seems harmless here.

The retry loop has a second bug. GetFW starts as the four-byte query { 0x0C, 0xC4, 0x08, 0x00 }, but after the first pass it is overwritten by the 12-byte reply from GetFeature. From the second try on, SetFeature is therefore sent that reply instead of the query. I will build a fresh query array for every SetFeature call. I will keep GetFW only for the reply, because the loop condition and the code after it read GetFW[0] against 0xB0. The exit rules stay the same: the loop stops after five tries or when the reply starts with 0xB0. A test should check that a version in the middle of the range triggers the query. It should also check that a non-numeric version does not, and that every retry sends the same four query bytes.